When a player beats the developer's score on a level where they had already beaten it before, a new personal best is ignored. The best score isn't saved, no villa money is paid for the improvement, and nothing goes to the leaderboard. Players replaying to push their score get no credit. A new best in this case should always be saved, paid for and reported. The developer-score trophy should still count only the first beat.

In SummaryMenu, when m_TotalScore is above levelData.DevScore and m_IsGoldTime holds, the developer-score banner is shown. The best-score check sits inside the block that handles the first beat, the same block that reports achievements such as trophyCEDevScore. That check compares iBestScore with m_TotalScore, adds Mathf.CeilToInt of the difference divided by 10 to VillaMoneyAmount, and stores BestLevelScore. Once DevScoreBeaten is set, a higher total on a replay skips all of that. The comment says plainly that this branch never reports to the leaderboard. So the need is a scoping issue: the trophy logic is one-time, but the best-score logic shouldn't be.

I'll move the best-score block out of the first-beat block and keep it inside the dev-score branch. That way it runs on every beat, and the trophy counting stays untouched. I'll also add a ReportLeaderboard call with LevelManager's LevelID and m_TotalScore, and update the comment to match. A total that doesn't exceed the stored best should still change nothing. A test should replay a level with DevScoreBeaten already true and a stored best of 2000, then score past it. It should check the banner text, that BestLevelScore equals the shown total, that money is the rounded-up tenth of the gain, and that a leaderboard report was attempted. With no sign-in, that attempt shows up as the "Score failed to report!" log line.